The portal controls need to move to the current MudBlazor major version, and the data-service compare component no longer builds against it. The old version is falling behind, and the other controls are being moved at the same time. After the move the compare view should work as it does today: the same heading and warning colours, a compare-type radio group that follows the selected type, closable account chips that remove the matching account, and a Clear button that empties the date picker. Users should see no change in behaviour.

Today this component is written against the older MudBlazor surface. The compare dialog's text takes its colours from `Theme?.Palette.TextSecondary` and `Theme?.Palette.Warning`. The compare-type radio group binds through `SelectedOption` and `SelectedOptionChanged`. The chip close handler `Closed` takes a non-generic `MudChip`, and the picker's Clear button calls `_picker.Clear()`. The new MudBlazor version renamed or changed each of these, so the file fails to compile once the package moves. The work here is mostly mechanical, but each rename has to keep behaviour the same.

For the theme, the new `MudTheme` has no single `Palette` and splits it into `PaletteLight` and `PaletteDark`. The old `Palette` was in practice the light palette, so `PaletteLight` keeps exactly the colours users see now. Choosing between light and dark at runtime is possible, but this component has no dark-mode state to go on, and that would be a visual change, not a port. The null-conditional stays as it is, so a missing cascaded theme still passes null and the text falls back to `AlsalioText`'s own colour. The same `Palette` to `PaletteLight` rename is going into the other controls that use `AlsalioText` with `ThemeColor`, so the whole portal stays consistent.

The radio group moves to the shared `Value`/`ValueChanged` pair that the new inputs use. The callback still just assigns `SelectedCompareType`, so two-way binding works as before. The checkbox elsewhere gets the matching `Checked` to `Value` rename. These are string-named parameters added through `AddComponentParameter`, so the compiler cannot catch a wrong name. A stale name would not fail at all: MudBlazor components capture unmatched parameters into `UserAttributes`, so it would be silently ignored. For that reason I want to check each string against the new component signatures instead of relying on the build.

Chips are now generic. The account chips carry strings, so `Closed` takes `MudChip<string>`. It still reads `chip.Text` and removes only the first equal entry from `_accountsSelected`, as its comment says. Duplicate account names therefore keep their current behaviour: one close removes one entry. Wherever this handler is attached as `OnClose`, it needs the matching generic callback type. The multi-select autocomplete the compare view relied on is being replaced by a small shared control built on `MudAutocomplete<T>` and `MudChip<T>`. Wiring this component to it probably still needs a look, including how its comma-separated selection string maps back onto the account list.

The picker's synchronous `Clear` is gone, and `ClearAsync` replaces it. Inside the current synchronous lambda the returned task is not awaited. Whether the button should await it is worth a look later, so that errors and re-render timing are handled properly. The `BraroLio.Portal.Model.Dtos` using appears unused after the update, so I am dropping it. If anything in the file still needs it, the compiler will say so.

Tests should pin down what users see. The compare heading and the note text should render with the light palette's TextSecondary and Warning colours, and with no colour when no theme cascades. The radio group should show the current `SelectedCompareType` and update it when clicked. Closing an account chip should remove exactly one matching entry. Clicking Clear should empty the date range. A render test that mounts the dialog would not by itself catch a mistyped parameter name, because the name is silently captured as an attribute, just as the build cannot catch it.